The color-table overrides for the menu and tool strip renderer in the GarlaBex namespace are more verbose than they need to be. Each getter copies a value from IXRORA.Colors.Default, such as bluesteel or bluesteel_dark, into a local named color and then returns that local on the next line. The pattern repeats across about a dozen properties and adds noise without changing anything. I want these getters to return the palette value directly, so the overrides are shorter and easier to scan. Every property must keep returning exactly the same color it returns now.

The renderer's color table overrides a dozen or so Color properties. They include MenuItemPressedGradientBegin and MenuItemPressedGradientEnd, MenuBorder and MenuItemBorder, MenuItemSelectedGradientBegin and MenuItemSelectedGradientEnd, and ToolStripGradientEnd and ToolStripGradientMiddle, plus a few others of the same shape in the same groups. Each getter assigns a field from IXRORA.Colors.Default to a local called color and returns it straight away. The local does no work. It is never changed, checked or logged. It only doubles the line count and hides the fact that each getter is a single palette lookup.

I'll change each getter so it returns the palette member directly, and each property keeps its current member. The pressed, selected and tool-strip gradient groups stay on bluesteel_dark. The border group stays on bluesteel. I'm keeping the block-bodied get { } form rather than switching to expression-bodied properties. That keeps the change small and matches the rest of the file, which may use that style elsewhere. Converting to expression bodies would work just as well, and could be a separate cleanup if the project's language version allows it. I'm also leaving the existing summary comments and blank lines between groups alone.

The change has no behavioral edge cases. Color is a value type, so returning the field directly gives the same value the local copy gave. Each access still reads the palette at call time, so any runtime change to IXRORA.Colors.Default is still seen exactly as before. Nothing outside these overrides has to change. A test or quick check should confirm that each overridden property on the color table still equals its expected palette entry. It should cover the bluesteel_dark values for the pressed, selected and tool-strip gradients and the bluesteel values for the border properties, so that a mistyped member name is caught.